In TextureHelper, the two methods that assign a sprite to an object's SpriteRenderer keep the renderer in a local named `tmpR`. The name is cryptic and reads like a throwaway. Please give it a descriptive name so the helpers are easier to read. Behaviour must not change.

Both SetTexture overloads work the same way. `SetTexture(GameObject go, Sprite sp)` and the second overload, which takes `obj` and returns early when it is null, each check `GetComponent<SpriteRenderer>()` for null. They then fetch the component again into a local `tmpR` and set its `sprite`. The only problem is the name: `tmpR` says nothing about what it holds. I'll rename it to `spriteRenderer` in both places so the two overloads stay consistent.

I could also fold the double `GetComponent` call into one fetch-and-check. That would change the code's structure rather than just its readability, so I'm leaving it out of this tidy-up. The locals are method-scoped, so nothing outside these bodies refers to them and no other code needs editing. A test would only need to confirm that an object with a SpriteRenderer ends up with the given sprite, and that an object without one, or a null `obj`, is left alone. Existing behaviour should already pass.